The wrapper methods on TimeLimit in ST.Times.Domain (Initialize, the constructor, Start, Evaluate and Finish) each store the return value of IL2CPP.il2cpp_runtime_invoke in a local, intPtr2, that nothing ever reads. This produces unused-variable warnings and makes readers wonder whether a return value is being ignored by mistake. All of these methods return void, so there is nothing to capture. The unused locals should be dropped, and the calls, argument marshalling and exception propagation should behave exactly as they do now.

Each wrapper in TimeLimit follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares an `intPtr` to receive any native exception. It builds an argument array, either stackalloc'd pointers or a null array for Finish. It then calls IL2CPP.il2cpp_runtime_invoke with the matching NativeMethodInfoPtr_* field and hands `intPtr` to Il2CppException.RaiseExceptionIfNecessary. The invoke's result goes into `intPtr2`, and that local is never touched afterwards in any of the five methods.

The methods are Initialize(Action, Action), the constructor taking ITimeMagnificationGetter, Start(float), Evaluate(float) and Finish(). Their native method info names all contain Public_Void, so the native side returns no value. The returned pointer would be null or a boxed nothing, and there is nothing meaningful to unbox. Keeping the local only creates compiler noise and a misleading hint that a result matters.

The smallest fix is to call il2cpp_runtime_invoke as a plain statement and throw away its return value. An alternative would be to assign it to a discard. That adds nothing over simply not assigning it. I also considered folding the repeated invoke-and-raise pair into a helper. That would change far more code than this cleanup needs and would alter the shape of every wrapper. I'm keeping the edit narrow.

Evaluation order has to stay the same. Arguments are still evaluated in the same sequence, including the second Il2CppObjectBaseToPtrNotNull(this) inside the call. The stackalloc'd pointers are still live during the call. In Start and Evaluate, the address of the float parameter is still taken while the invoke runs. The `ref intPtr` still receives the exception pointer, and RaiseExceptionIfNecessary still runs immediately afterwards. The comments in Initialize about argument order and exception rethrowing still hold, and the stray bare Il2CppObjectBaseToPtrNotNull(this) call at the top of Finish stays as it is.

Nothing outside these method bodies refers to `intPtr2`, because it is a local in each one. No other file should need to change. Other wrappers in the project that return values genuinely use the invoke's result and must keep capturing it. This cleanup applies only to void-returning calls.

A test should confirm that behaviour is unchanged. Constructing a TimeLimit and calling Initialize, Start, Evaluate and Finish should still reach the native methods with the same arguments. A native exception from any of them should still surface as a managed exception through RaiseExceptionIfNecessary. Passing null actions to Initialize should still send zero pointers. Beyond that, the build should no longer warn about unused locals in this class.